When a finished dungeon's battle records are turned into timeline events, some texts come out with their tags unfilled. Lines about an ally acting have no player name to show, because the record holds only the actor's id. A start-of-battle status record becomes a single event even though its text names one status. Each text should read cleanly: the acting party member named, and one start-status line per status the player begins with, none if there is none.

Today the conversion walks each battle's turns and actions and copies every action as it is. It turns the parameters dictionary into a list of type and value entries and drops parameters that are not in dictionary form. Nothing is derived. So when a text template asks for a player name, only ActorId is present. A BattleStartStatus record carries a whole StatusList, while its text wants a single StatusName. That mismatch is why the shown texts keep their tags.

For names, after copying the parameters I read ActorId and look it up with PlayerMng's PartyPlayers.SearchPlayerByPlayerID. If it resolves, I append a PlayerName entry with the actor's name. An enemy id, or a missing or null ActorId, adds nothing. I resolve the name here, not in the recorder, because the record should keep ids and the party is known at this point. For start statuses, I remove the original event and add a copy for each StatusList entry. Each copy keeps the event's type, date and parameters and gets a StatusName. The value is the entry's "effect" when the entry is a dictionary, otherwise the entry itself. An empty list leaves no event, which is the intent. This assumes StatusList is always present on that record type, which is probably true of what the client sends but deserves a look.

Skill-not-activated texts also need a skill name, so the recorder has to start recording SkillName for them. The test should send a log with a start status, a steal and both kinds of defeat. It should check that every event type the level lists appears with text free of tags.